The cancel-pledge screen (FrmCancelPledge) is not ready when it opens, because its initialisation never runs on load. Its CQRT19 query also never shows the reply to the user. Both should work, so that cancelling a pledge behaves like the other trade forms.

Right now the FrmCancelPledge constructor only calls InitializeComponent, so Init is never triggered when the form appears. The new pledge form hooks Load to call Init, and this form probably relies on the same Init setup for its transaction objects. The second problem is in the CQRT19 setup. DegMakePackage is assigned twice: first to MakePackageCQRT19, then to ShowMessageCQRT19. The second assignment overwrites the first, so package building is lost and DegShowRecvMsg is never set. This looks like a copy-paste slip.

I'll subscribe an anonymous delegate to Load that calls Init. That follows the pattern in FrmPledge and keeps the constructor free of work that needs handles. I'll fix the slip by assigning ShowMessageCQRT19 to DegShowRecvMsg. A test should check that Init runs exactly once on load. It should also check that a CQRT19 submit builds its package with MakePackageCQRT19 and shows the reply through ShowMessageCQRT19.